The installer's IIS configuration form calls its IIS helper with the full namespace written out every time, even though the form already lives in that same namespace. This makes the calls long and noisy, and it hides the fact that the helper is a sibling class. A related spot elsewhere in the installer checks an HTTP status by comparing its text to "OK" instead of comparing the status value itself. The code should read cleanly and compare typed values directly. Nothing the installer does should change: same site list, pool list, virtual directory and pool creation, and same reachability results.

The form sits inside namespace TalleVo.CustomInstaller, yet every call into the IIS helper is written as TalleVo.CustomInstaller.IISConfigurator. This covers GetIISRootWebsList, GetApplicationPoolList, CreateVirtualDirectory and CreateApplicationPool (called twice in the pool-handling branch). The prefix adds nothing, because name lookup from inside the namespace already finds IISConfigurator. So I plan to drop the prefix and call IISConfigurator directly. Ambiguity can't bite here: even if some using directive in this file brings in another type named IISConfigurator, the type in the enclosing namespace is found first, so the short name still binds to the sibling class. I don't need to check the usings before relying on it. I'm not adding a using alias or a wrapper. The class is already in scope, and an alias would only move the noise somewhere else.

The helper status check in the other file has a similar smell. It turns response.StatusCode into a string and compares that to "OK". Comparing against HttpStatusCode.OK says the same thing without a string round trip, and a typo in a literal can't slip through. The enum name for OK is "OK", so the result doesn't change. As the existing comment there says, GetResponse throws WebException for error codes, so only success codes reach the comparison. That file uses HttpWebResponse, so the System.Net namespace is probably already imported, but I'll confirm that.

None of this is meant to change behaviour. The branch where the user declines to create a pool still resets to index 0 and calls CreateApplicationPool with that entry. I'm leaving that logic exactly as it is here, and it deserves its own look rather than being mixed into a cleanup. For testing, the build has to succeed without ambiguity errors. The form should still fill cmbIISWebs and cmbAppPoolList, create a virtual directory and a pool, and the HTTP check should still return true for a 200 response and false when a WebException is caught.